Source files across the roof and beam element code carry `using` directives for namespaces they no longer reference. These unused imports clutter every file, hide its real dependencies, and tie it to dialog, UI and surface namespaces it does not need. They should be removed without changing behaviour.

In this roof element file, two directives look unused: `Brivelin.CyMath.Surface` and `FenviVan.MelvaTix.Properties.Dialogs`. Nothing in the roof element code appears to reach into surface math or the properties dialogs. The other math namespaces (`Geo2D`, `Geo3D`, `Collections`) and `FenviVan.MelvaTix.Tools` are probably still in use, so I keep them. The same clutter runs through the beam and roof files around it. Old dialog, visualisation controller and various CyAEC sub-namespace imports have piled up, so I clean the whole group at once rather than one file at a time.

I am trimming directives by hand rather than making a broader restructuring. That keeps it to import hygiene with no change in behaviour. The risk is an extension method or an unqualified type name that resolves only through one of these namespaces, and that would surface as a compile error. If removing an import lets an unqualified name bind to a different type, that needs a look too. A full build of the project is the check. Existing tests should pass unchanged, since nothing runtime-visible changes.